Several helper classes in the Holders namespace have opaque numbered names, and at least one call reads backwards: the rich-text check used before adding "missing reason" open tasks is called as if it tested for text. Give these helpers names that say what they do, so the validation code reads correctly, without changing behaviour.

In this file, InstanceHolder03910, InstanceHolder09610 and InstanceHolder13112 are sealed partial classes. Each holds a static Instance field of its own type, so their names say nothing about their purpose. The worst is InstanceHolder13112. Callers write `if (InstanceHolder13112.HasText(ResultReasonBox))` and then add an open task for a missing reason. That only makes sense if the check actually tests for an empty box. One page even carries a comment saying the error is appended "when the reason box has text", which probably came from reading the name. I'm renaming the classes to AddedItemsReader, ExceptionMessageReader and RichTextEmptyCheck, and calling the method IsEmpty.

I'm renaming rather than adding an alias or wrapper, because a wrapper would leave the misleading name in use. Because the classes are partial, the other partial declarations and every caller across the document pages have to change together, or the build breaks. That misleading comment still needs a look. A test should confirm that the empty-reason open task still fires exactly as before: an empty box with the negative option checked adds the task, and a filled box does not.